When an existing service post is loaded for editing or display, its bill date is not read back from the database. The user sees the date as missing even though it is stored. The post should reload with its saved bill date so that it can be shown and kept correctly.

The lookup here builds a SELECT against ServicePost, filtered on Active = 'True' plus a search string. It reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. When the reader returns a row, it copies VatText, VatPercent and Description into fields. BillDate is never selected, so billDate cannot be filled from the stored row. The column goes into the select list next to Description. The value is then read with myReader["BillDate"].ToString(), the same way the other columns are read.

Several sibling forms run the same query, and one of them sets billDate = "" outright. All of them need the same fix, or some screens will still show an empty date. ToString() on a DBNull gives an empty string, so rows with no date probably still load without error. A test should load a post that has a stored BillDate and check that billDate matches it. It should also load a post with a NULL BillDate and check that billDate comes back empty.